In the code that spawns a Hitt, the world-space spawn location is stored in a variable named `force`. It is not a force, so the spawn and facing logic is misleading to read. The value should carry a name that says what it is. Behaviour must stay exactly the same.

Right now HittController builds a horizontal `direction` from `point`. It scales it into a spot whose distance from the world origin runs from minRadius to minRadius + maxRadius. It stores that spot in `force`, then uses it twice: once as the base of the Hitt's position, lifted by a random height between 0.8 and 2.5, and once as the origin of the look vector toward the player. Nothing applies it physically, so the name suggests a physics impulse that does not exist. I rename it to `position` and change nothing else. This keeps the math, the order of the Random calls and the rotation target untouched. The look vector still uses the unlifted position, as it does today.

In Hitt's setup a `force` local has the same problem. It is a random extra amount added to both minMovementSpeed and maxMovementSpeed, so I rename it to `boost` in the same pass. Both names are local, so nothing outside needs updating. Since behaviour is unchanged, a test only needs to confirm that spawn positions, rotations and movement speeds match for the same random seed.